Every view model that runs the repeating BLE scan loop carries its own copy of the same generation counter and the same wait-then-compare logic in AutoStopScan and AutoStartScan. That logic keeps a screen that appears again down to a single loop. The behaviour should be defined once and shared by all these screens, so the copies cannot drift apart.

Today each scanning view model, including this device-selection one, declares a private _scanGeneration. It bumps the counter in its appearing handler before calling ScanBle(true). In AutoStopScan and AutoStartScan it captures the counter, awaits Task.Delay(ms), and returns early if the counter has moved. When a screen reappears it starts a fresh loop, and this check lets the delays of the older loop die. The code is correct but copied into many classes. A fix or change in one copy would easily miss the others.

I'll move the counter into the shared base view model as a private field. The base gets a protected NewScanGeneration to start a loop and a protected async IsScanDelayCurrent(ms) that waits and reports whether the generation is unchanged. Every subclass then loses its field and calls these instead. The behaviour stays identical. The comparison still happens after the delay, and _isActiveScan stays per class. Some of the scanning view models change along with this one and are not shown, so I still need to check that they do too. A test should pin down the case where two AutoStartScan delays overlap a NewScanGeneration call: neither proceeds.